When the UpdatePhysicians test fails because the tool returns a nonzero exit code, the failure says only that 0 was expected and something else came back. The tool's output is lost, so nobody can tell why it failed. The test should report the run's details whenever the exit code is not zero.

Today the test runs UpdatePhysicians.exe twice in a row, presumably to check that a second run does not duplicate the phytolocs rows. Each time it asserts with Assert.Equal that the exit code is 0. When that fails, xUnit shows only the two numbers. The result object from TestUtil.Run is thrown away, along with whatever the tool printed. Other tests in the suite already use Assert.True(r.ExitCode == 0, r.ToString()) to surface that information, and that is the pattern to follow here.

I'll put the two runs in a loop of two iterations. Each iteration keeps the result and asserts with r.ToString() as the failure message. This removes the duplicated line and still runs the tool exactly twice. The GROUP_CONCAT check that follows stays as it is. It still has to show "10-1,10-2,10-3,11-2": physician 10 is expanded to every location, 11 keeps location 2, and 12 gets no rows because its location does not exist.